The link range trees in the Gantt link collection no longer build. They pass an option named resortList to the DateRangeKeyTree constructor, which probably now names its flag summarizeDurationDays. Both rebuild paths should compile and behave as before: visible links of the current model context only, with no duration-day summaries computed, since links do not need them.

When the tree is out of sync, the code rebuilds m_Tree from m_Dict.Values. It keeps only entries whose ModelContext is m_ModelContext, whose Item is not null, and whose target is Visible through IActiveGanttLinkTarget. One branch swaps the new tree in with Foundation.Concurrency.LockFreeUpdate so lock-free readers never see a half-built tree. The other branch assigns it directly. Both then set m_InSync. Each branch passes resortList: false by name, and that name is probably gone from the constructor now. I keep the argument named and pass summarizeDurationDays: false in both branches. A positional false would also compile, but it would hide the intent and could bind to a different bool if the signature shifts again.

The filter, the atomic swap and m_InSync stay exactly as they are. I still need to check that false means "do not summarize" in the constructor, and search for other callers that use resortList. A test should rebuild through both branches. It should check that the tree holds only visible links of the active context, and that no duration summaries are produced.